When a commit of a specific transaction is refused by the server (a trigger raising on commit, for example), the connection helper goes on treating that failed transaction as its active one. Later queries and statements then quietly run inside it and are thrown away when it is rolled back. The same can happen if rolling back a specific transaction fails. After a failed commit or rollback of a passed-in transaction, the previously active transaction should be current again. Commands and data adapters the helper creates should also be cleaned up rather than left for the garbage collector.

Commit(FbTransaction txn) and Rollback(FbTransaction txn) save the static transaction field, point it at txn, call the parameterless Commit() or Rollback(), and only then put the saved value back. The comment says Commit clears the field, which is why the old value has to be restored. If Commit() throws, the restore line never runs. The field keeps pointing at the refused transaction, and every later getSQLResult or executeSQL picks it up because they choose the three-argument FbCommand constructor whenever transaction is set. That work then disappears when the caller rolls back the failed transaction.

The fix is to restore the field in a finally block in both overloads, so it holds saveTxn whether the inner call succeeds or throws. I don't want to swallow the exception or roll back on the caller's behalf. The caller has to see that the commit failed and decide what to do with txn. Restoring is correct even when saveTxn was null, because then later commands run without a transaction, as they did before txn was installed. The parameterless Commit and Rollback don't need changes for this.

While I'm here, the FbCommand objects in the getSQLResult overloads and the executeSQL overloads, and the FbDataAdapter in the getSQLResult overloads, are never disposed. Wrapping the existing cmd variable and the adapter in using blocks around Fill or ExecuteNonQuery fixes that without changing what is returned or thrown. The try/catch in the first getSQLResult keeps working around the new block. In the parameterised overloads, the loop that adds parameters still runs before the command is disposed.

A test should refuse a commit on purpose. One way is to set a context variable in the transaction that a test-only trigger reacts to. The test then asserts that Commit(txn) throws. Next, an insert made without an explicit transaction must fail instead of silently joining txn. Why it fails is probably that txn is still open on the connection, and that reasoning deserves a check. After Rollback(txn), the same insert must succeed and stay visible. The test run has to install that trigger.